The `depotInfo` member on the factor-line structure held in `_str` is the only member written in camelCase, so it stands out from the rest of the codebase's PascalCase public members. Rename it to `DepotInfo`. Every place in the factor detail form that reads the line's depot must keep working, and the depot combo must behave the same.

Today `FrmFactorDetail` reads `_str?.depotInfo` in two places. The first is the depot-loading logic, where the line's own depot comes first in the fallback order: after it come the current `DepotBindingSource` selection and then the cashier's depot. The second is the check for an inactive depot, which sets `DepotBindingSource.DataSource` to null and builds a one-item placeholder list. The lowercase name is a naming inconsistency in the line type. Once that member is renamed to `DepotInfo`, these call sites will no longer compile. The same access pattern also appears in another `FrmFactorDetail` source, so both places need the identical edit.

I'm doing a plain rename, not adding a PascalCase property that forwards to the old field. A forwarding property would leave two names for the same data. Any serialization or binding that depends on the old member name by string still needs a look. Behaviour should not change, so a test should confirm two things. An inactive line depot still gets its placeholder combo entry. A null `_str` still falls back to the binding source.